The event NPCs (pacifist, merchant, bulk) check for an event stage called "EventChillin" when deciding whether to show the first popup bubble, respond to interaction, or show the talk prompt. That name is unclear and does not say what the stage means. The checks should read as the event's starting stage, so the gating logic is understandable and consistent across all event types.

In PacifistEvent, several code paths key off `eventController.stage == EventStage.EventChillin`. `DelayOpenPopup` uses it to show the single initial bubble with the other two hidden. `StartInteract` and `InteractAction` use it to decide whether an interaction begins the request. Two later handlers use it to decide whether to re-show `ui_Talk` or the popup. All of these mean "the event has started but the request has not been taken yet." The stage is being renamed to `EventStart`, which says that directly. MerchantEvent and BulkEvent have the same checks, so they move together with this one. I'm renaming the stage rather than adding a second stage or an alias, because two names for one state would invite drift.

The enum member itself, and wherever the controller assigns it, changes in other files. Those need a look so nothing still refers to the old name and the compile stays clean. Behaviour should not change. A test should confirm that at the start stage one popup shows and interaction fires, and that at later stages neither happens. Serialized scene or prefab data is probably stored by integer value, so it should survive the rename, but it is worth checking.